The auxiliary plane occurrence (the rectangle taken from an R3DFreePlane) is one of several occurrence classes whose API and editor attributes use enum member names that do not match the names the attribute library expects: document-selection flags, the data-reader request kind and the length unit class. Along with the label, cable-tie and wrap-tape occurrences, it needs to build again. Its two API names, OccWsAuxiliaryPlane and OccWdAuxiliaryPlane, must stay available to the right document kinds. Width and Height must stay editable length properties. Nothing about persistence or runtime behaviour should change.

OccSupportPlane has two ApiClass attributes. OccWsAuxiliaryPlane is tied to DocumentSelectionFlags.ProjectsOrPartsOrParentStructures and OccWdAuxiliaryPlane to DocumentSelectionFlags.WireHarness. The Width_VH and Height_VH properties carry an ApiProperty with DataRequest = ApiDataReaderRequest.DataDescriptor and an Editable with UnitClass = UNIT_CLASS.Length. The sibling occurrence classes use other spellings again, such as Schematics, Introduction, Spatial, ApiDataReaderRequest.Yes, CurrentState and UNIT_CLASS.length. So these enums are probably referenced under names that no longer match their definitions, and the whole group has to move to one set of member names together.

For this class I plan OccWs → Project and OccWd → WiringDiagram, and I still need to check both against the flags enum. The other classes are not a reliable guide. The label maps Ws to Schematic and Wd to Documentation, while the cable tie maps Ws to Designer and Wd to Schematic. I should not copy one pattern across everything. Each ApiClass has to keep reaching the documents where that API name belongs. For the data-reader request I pick Read and not ReadOnly, because Width and Height are editable here. The cable tie uses ReadOnly only where IsReadOnly = true, and the label's editable Width redefine uses Read. The unit class becomes UNIT_CLASS.LENGTH, which matches the tie.

I leave everything else alone: the API names, the documentation file and paths, the LengthProperty type, the pgnWidth/pgnHeight names and the pgcAdvanced category. SerializedClass("occ_s3plane") also stays as it is, so saved documents are unaffected. The same renaming has to reach every other file that references the old members. Those references need a project-wide search, because leaving even one behind keeps the build broken. A rename like this can also leave unused usings behind, and removing them is harmless cleanup.

The first check is that the project compiles. Beyond that, a test should pin the generated API surface. OccWsAuxiliaryPlane and OccWdAuxiliaryPlane should still be produced for the intended document selections. Width and Height should be exposed as writable LengthProperty members that can still be read. In the property grid, both should appear under the advanced category and be converted with length units. Loading a document that contains an auxiliary plane should still round-trip through "occ_s3plane" unchanged.